When a camera's view matrix is set directly, reading its view vectors back gives wrong results. The position, up, heading and strafe come out as the view matrix applied to the basis, not the camera's real world-space position and directions. Callers that ask for the vectors after setting a view need the true camera position and orientation.

When the view is assigned directly, vectorsValid is false. The lazy recompute then runs Vector3.Transform over Zero, Up, Forward and Right using View. View maps world space into view space, so pushing the view-space origin and axes through it goes the wrong way. It gives back something like the negated, rotated translation rather than the eye position. Transform also applies the translation to the direction vectors, so up, heading and strafe are shifted by it and are no longer unit directions.

The fix is to map from view space back to world space through InverseView. The origin goes through Transform, because a point needs the translation. The three axes go through TransformNormal, because directions must ignore it. I'll keep using the InverseView property, which I take to be the inverse of View, but I should check it is fresh after a direct assignment and not a stale cached value.

A test should set View with Matrix.CreateLookAt from (4,3,10) toward (4,3,0) with Up. It should then check that GetViewVectors returns position (4,3,10), heading Forward, up Up and strafe Right, within a small tolerance. Checking only the position would miss the mistake of applying translation to the directions.